When a project save fails partway through, for example when one of its resource assignments cannot be written after the project row itself has been inserted, nothing should be left in the database. A half-saved project must not appear in the client's project list afterward. We need a regression test that pins this all-or-nothing behaviour so it cannot quietly break.

A project save writes the project row first and then its child assignments. The comment I intend to put in the test says both happen inside one transaction. If that transaction ever stopped covering the children, a failure on an assignment would leave an orphan project behind. I can't be sure from the test file alone how the data portal scopes the transaction, so that part still needs a look. The test itself is the lever here. To make the child insert fail after the parent succeeds, I create a schedulable resource and a client. I add a fresh "Rollback" project type and call ProjectTypeList.InvalidateCache so the lookup sees it. I assign the resource to the project and then delete the resource with Resource.DeleteResource before saving, so the assignment insert probably fails on a missing reference.

I prefer this over mocking the data layer because it runs the real SQL path, including the rollback. The test asserts that project.Save() throws DataPortalException. It also asserts that ProjectList.GetProjectList(client.Id) has no project named "Half saved". Using distinct codes such as R009 and C009 keeps this test from colliding with data from other tests.